Several values in Level03 borrow constants that mean something else. The hidden-background star timer is reset to a level-finished star X coordinate. The score is split into a thousands part and a three-digit remainder by dividing by the maximum number of stars from time on level completion. The score pop font size is derived from a "watch out" row Y coordinate. The results are correct only while those unrelated constants happen to hold the right numbers. Retuning a layout position or a star limit should not silently break score digits, star timing or font size.

Right now, when the hidden-background stars are reset, `ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[k]` gets `LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X`. That is a screen coordinate, and a comment justifies it as a "large positive value" so that too many stars cannot queue up. The same reset appears in the initialisation code in another partial of Level03. The score formatting divides and takes the modulus by `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED`, even though the comment already describes the thousands split. The following hundreds, tens and units steps only make sense if that divisor is 1000. The score animation multiplies its sine factor by `WATCH_OUT_TRECI_RED_KOORDINATA_Y`, while the branch above it, according to its comment, sets the size to exactly 40. In every case a name with an unrelated meaning is carrying a magic number.

I'll write the intended numbers directly. The divisor and modulus become 1000 in both formatting blocks, the font multiplier becomes 40, and the star reset becomes -100.0f in both places where it occurs. This way, changing a coordinate or a star cap can no longer affect these values. I'm not adding new named constants here, because each value is used in only a few places and the comments explain it. The star reset needs the most care. I'm switching from a large positive sentinel to a negative one, so I must check how the update loop treats this timer. If it fires once the value reaches or drops below zero, -100 would start the animation immediately and undo the reset. If the value only counts down from a scheduled positive time, a negative value probably just means "not scheduled". The obsolete comment about the positive value goes away with the old value.

Tests should check that a score of 7 prints "007" after the separator and that 1234 splits into 1 and "234". After a reset, no hidden-background star should start animating until one is explicitly scheduled. The font size should still settle at 40 near the end of the animation.